In the future-deployment path of the client, the decrypted template content sits in a variable called `tempStr`, which says nothing about what it holds. It should get a name that says it is the template's XML text, so readers can follow the flow.

When a future deployment time arrives for a template record, the code logs it and reads the encrypted template file through `Encryption.ReadStringFromFile`. It then writes that decrypted string to `future.mft` under `Globals.BaseDir`, because `ImportTemplate` takes a file path. After that it hands off to `FormManager`. The local holding the decrypted text is called `tempStr`. Since the same block also writes a temporary file, "temp" reads as if it meant the file rather than the template contents. I'll call it `templateXml`, which is what it probably holds, given the `.mft` import path.

This is only a local rename inside one block. The variable is used in two places, where it is read from the file and where it is passed to `TW.WriteLine`. Both get the new name, and nothing outside the method can see it. Behaviour, file paths and the temporary-file flow all stay the same, so no new test is needed. It only has to compile and work as it did before.